When ObservableKeyValuePair is used with a value type such as int or bool for the key or value, WPF rejects the registered null default and the class fails to initialise. The registered defaults should suit whatever K and V are, so value-type pairs work.

Right now KeyProperty and ValueProperty are registered with a UIPropertyMetadata default of null, and the doc comment says so as if that were fine for any K and V. For a reference type or a nullable type it is. For a non-nullable value type, though, WPF checks that the default value is valid for the property type, and null is not. So the static initialiser throws when the closed generic type is first touched, probably as a TypeInitializationException that wraps an ArgumentException.

The fix is to pass default(K) and default(V). Those are null for reference types and the zero value for value types, which is always valid. I'll also rewrite the comment to say the defaults are the default values of K and V. Reference-type users see no change, because default is still null there. A test should build ObservableKeyValuePair with int and bool, read Key and Value before setting them, and expect 0 and false. It should also check that a string pair still starts with null.